The level editor's hex-drawing loops each take the loop variable and immediately copy it into a second local under a different name. That copy adds noise to code that is otherwise well commented. Clean these loops up so they read plainly, with no change in what gets drawn or saved.

Both drawing passes over levelEditHexes declare a foreach variable, levelEditHex, and then copy it straight into a local called h. Only h is used afterwards. The copy does nothing: it is the same reference with a second name. The same thing happens in the code that writes relic and monster data, where le is copied into curHex. I want the foreach variable itself to have the name the loop body already uses, h here and curHex there. That way the bodies, including every check of h.isNothing and h.isSelected and the screen-position maths, stay exactly as they are.

I could rename every use in the bodies to match the loop variable instead. That would touch many lines and risk a slip, whereas renaming the iteration variable changes only the header. Nothing in these bodies appears to assign to h. If one did, the compiler would reject it on a foreach iteration variable, so a build is a good first check. Behaviour should be identical, so the existing drawing output and saved level data should not change.